The vendor attribute filter in the reports screen fills the account node from the wrong source, so users get account groups in place of the actual accounts when filtering vendors. The filter should list individual accounts under their own node, so reports can narrow by a specific account.

Right now the block that fills the filter tree calls SetNodes once per table in SystemClass.General.gbldsFilterVendorAttribute: Area, Station, Locality, ReferBy, and one that reads the "AccGroup" table into the "ndAccGroup" node. For vendor filtering what is wanted is a list of individual accounts, not groups, so the source table and the node it populates are both wrong for this use. The fix is to read the "Account" table and put it under "ndAccount", and leave the other SetNodes calls alone.

I change this one call rather than adding a second one, since groups are not wanted in this filter. Two things still need a look. The dataset probably has to hold a table named exactly "Account", and the tree probably needs a node keyed "ndAccount". The comment after these calls says table names must match exactly, so any code that turns checked nodes into filter text probably has to match too. A test should check that the account node lists the rows from the Account table.